Patient statements are undercounting and overcounting charges. If a statement period ends on a date, invoices from later that same day are missed. Cancelled invoices are also being counted as charges. The period should cover the whole final day, and cancelled invoices should be left out, so patients get accurate statements.

Right now GenerateStatementAsync picks invoices for the patient that are not IsDeleted and whose InvoiceDate falls between dto.PeriodStart and dto.PeriodEnd, with both bounds inclusive and compared down to the time of day. If a caller passes a bare date as PeriodEnd, which is probably midnight, any invoice dated later that day is dropped. Nothing filters on status, so cancelled invoices also get summed into totalCharges. The fix is to make the upper bound exclusive at the start of the next day, PeriodEnd.Date.AddDays(1). That is better than an inclusive bound at 23:59:59, which can still miss sub-second timestamps, and it should still translate cleanly in the query.

I also add Status != InvoiceStatus.Cancelled and update the summary comment to match. PeriodStart stays inclusive and exact. A PeriodEnd that already carries a time is now widened to the end of its day. Tests should check four things. An invoice late on the end day is included. One at midnight of the following day is excluded. A cancelled invoice in range contributes nothing. Deleted invoices are still excluded.